Several tests in FileStat.Tests repeat the same four-line setup. They show the form, browse an OldTree, take the first child of the root node as the "sub" folder and select it. Keeping that copied setup in step across test files is error-prone. I want each test to set this state up in one step while behaving exactly as it does now.

The Check helper and the delete test in this file both call myForm.Show(), then Reach.Browse with myTree.Root. They cast treeView1.Nodes[0].Nodes[0] to FolderInfoObject and make it the SelectedNode. Another test file does the same thing, except that it reaches the sub node through a named root variable. Since Reach already holds Browse and the other form-driving helpers, the natural home for the shared step is a new Reach.BrowseSub that runs those four statements and returns the selected sub folder. I am not making Browse itself select the node, because other callers probably rely on Browse leaving the selection alone.

The order has to stay the same: Show, Browse, pick the node, select it. Selecting the node is probably what fills listView1, and the item checks and listView1.Items[1] depend on that. The test that also needs the root can get it from mySub.Parent, since the sub node is a direct child of Nodes[0]. The existing assertions, such as sub/c.txt being deleted, serve as the regression check that behaviour did not change.